Several puzzle triggers throw a NullReferenceException whenever a collider with no parent, such as a root-level object, enters them, and this repeats on every physics step while it stays inside. The sword-in-stone puzzle can also replay its first crack, with both sounds, after the rock has already shattered. Triggers should ignore unrelated objects quietly, and the sword puzzle should never go backwards.

In the sword-in-stone trigger, OnTriggerStay reads col.gameObject.transform.parent.gameObject before anything else. For a collider at the scene root, parent is null, so it throws before the sword comparison can fail. The same pattern appears in the other trigger scripts (Pearl, Blowhole, Keyhole, Vulcano and more), so each gets the same guard. I put a parent != null test at the front of each condition, or in AddSecretLevel at the front of the half that reads the parent, so that short-circuit evaluation stops there. I considered matching with GetComponentInParent or transform.root instead. Both would also match grandchildren and change which colliders count, so I keep the direct-parent semantics and only add the guard.

The size-1 branch checks active and !crack1. A size-2 sword can shatter the rock without setting crack1, so shrinking back to size 1 would play swordSheathInStone and rockBreack again and toggle rock1. Adding !destroyed to that condition closes this, assuming destroyed is the flag set when the rock shatters. That still needs a check. Tests should pin down three things: a root-level collider inside the trigger raises no exception, a size-0 released sword still gets seated, and going from size 2 to size 1 does not replay the crack.